The message tests and the field tests each repeat the same setup: open a test publisher, create a data message by key name, run the assertions, then dispose both. Every new test means copying that boilerplate again. I want one shared way to run a check against a named scheme message, so tests stay short and the disposal stays consistent.

Today, each test in MessageTests nests two using blocks. One opens a publisher through TestScheme.OpenPublisher. The other casts pub.NewMessage(MessageKeyType.KeyName, name) to DataMessage, with "Plain" or "Long" as the name. FieldTests already has a private WithMessage helper that does the same thing, but it is fixed to "AllTypes" and MessageTests cannot reach it. I'll move that helper into TestScheme as a public static WithMessage that takes the message name and an Action<DataMessage>. TestScheme already owns the scheme URL and OpenPublisher, so it is the natural home. I'm choosing this over adding another copy to MessageTests, which would keep the duplication.

TestScheme then needs a using for ru.torreren.cgate.message. FieldTests drops its private copy and passes "AllTypes" explicitly. In MessageTests, the bodies move unchanged into lambdas. That includes the 600-byte blob case and its checks on the dump ending in "00ab" and on a 1200-character string. The publisher and message are still disposed even when an assertion throws, because using blocks still wrap the callback. The existing tests themselves cover the refactor: they should pass exactly as before.